The first-screen component tests assume the TV is in ambient mode. They switch deviced's power file to ambient_mode=1 before each start and switch it back at chosen moments so that sources or apps can launch. The first screen is now expected to show in normal use, so these tests should run the TV as it normally is and leave the power file alone. Ambient behaviour should get its own explicit test. The aim is tests that match how the screen actually runs and depend on no power-state setup.

This sources test class records the power file in `saved` along with the other device files and restores it afterwards. Its `Start` method writes `ambient_mode=1` into the file before creating the `ProgramRun`. After `FocusTile` and `Dump` it writes back the saved content, because in ambient mode no source is switched to. The doc comment on `Start` describes that sequence. The shared fixtures do the same thing: `ComponentScreen`, `FirstScreenTests` and `HomeScreen` flip the flag in their constructors and in cleanup, and `HomeScreen` also in `Focus` and `Select`.

The cause is that the screen no longer needs ambient mode in order to show. The toggling now only puts the device in a state that normal use never has, and it makes launches depend on exactly when the test flips the file back. The cleanest fix is to drop the `Power` path, take it out of the saved and restored set, and reduce `Start` to starting the run, focusing the Sources tile and dumping. I am not replacing the toggle with some other setup, because normal use is simply the device's existing state. The other files' comments that say "in ambient mode" should change to "in normal use".

Ambient behaviour still matters. It moves into one dedicated `HomeScreen` test that saves the power file itself, shows the ambient screen, and checks that the cards launch nothing and the screen stays hidden. For this class, the source-switching tests should still see their launch requests once the screen starts in normal use. That needs checking when they run, because nothing now gates the launch.